When a discount is set to be calculated without valorisation (SlevaBezValorizace), invoice discounts come out wrong. The base that should exclude valorisation still contains the valorisation of every row except the last. If the plain base is zero but valorisation is not, the percentage calculation divides by zero. The discount is also spread over items in proportion to the total with valorisation rather than the plain base. Discounts in this mode should be computed and distributed against the base without valorisation, and a zero base should give no error.

In the loop over the rows, obj adds up cerpano_zaklad1, cerpano_zaklad2 and cerpano_zaklad3, and then valorizace. obj2 is meant to be the same running total without valorisation, but it is set with obj2 = obj after the bases are added. By then obj already holds the valorisation of all earlier rows. So obj2 is only clean for the first row and drifts upward after that. I will give obj2 its own sum of the three zaklad columns, so it never picks up valorizace.

In the c1Sleva branch, the zero check looks only at dphNaPoloz, the total with valorisation. The SlevaBezValorizace path divides sleva by cenaPoloz, which is probably derived from obj2, so a zero plain base with nonzero valorisation divides by zero. I will guard that division and return zero, the same way the existing check handles a zero total. The ratio base_nastav spreads slevaDoPolozek over items, and it always divides by dphNaPoloz. In the without-valorisation mode the ratio must use cenaPoloz, again with a zero guard. Otherwise the percentage and the per-item amounts disagree. The later per-row application of base_nastav probably also needs a look, to check that it multiplies by the plain item base in this mode. I am not changing it here.

Tests should cover several rows that each carry valorisation and check the percentage against the plain base. They should cover a zero base with nonzero valorisation, which should give a zero percentage and no exception. They should also check that per-item discounts sum to slevaDoPolozek when SlevaBezValorizace is on. With the flag off, results should stay unchanged.